The single-book (standalone) edition's tests and scenes use a made-up book called "Lantern". SingleBookLoader, however, unpacks the bundled Cinderella.zip, so the book the loader prepares and the book the read buttons open are different books. Nothing proves the path a standalone user takes from first launch to a readable book. The single book should be Cinderella throughout: downloads, cache folders, the scene loaded and the saved prefs. There should also be a test that goes from the bundled zip, through the Euro menu, to an open book showing the pages that were unpacked.

Today the test class treats "Lantern" as the single book. The Folder helper builds cache paths under caches/en/Lantern plus a part suffix. The downloader test serves "Lantern" + part + "_android.zip" for each part. The failed-download test serves Lantern_android.zip. The read-mode tests wait for "Loading scene Lantern" and expect SceneToLoad to be "Lantern". The scene registrations match this: Lantern appears in the list of book scenes and in the placeholder list, and it has its own registration that points the Book at the "lantern" page list. Yet the SingleBookLoader test writes Cinderella.zip into StreamingAssets/AssetBundlesZips/en/Amazon and checks for caches/en/Cinderella. So the loader unpacks one book and the menu opens another, and the tests never connect the two.

The fix is to make Cinderella the single book everywhere. Every "Lantern" in the test strings becomes "Cinderella". In the scene code, Lantern comes out of both scene lists, and the single-book registration moves to "Cinderella". Cinderella is also a normal shelf book in the bookstore, so that registration cannot always swap its page list. It should set xmlFileName to "singlebook" only when PlatformsManager's default platform name, lowercased, contains "standalone". Otherwise the bookstore's Cinderella would read the single-book build's page list. I prefer this to keeping a separate fake scene. A separate scene would leave the loader and the reader describing different books, and that mismatch is the problem.

The loader test currently proves that the zip is unpacked and the Euro menu appears. It writes Package("blank") and asserts that page1.unity3d exists. A blank package probably holds nothing the book's page list names, so reading from it would show nothing useful. I want the test to open the book and see real pages. So I will build the zip with the Zip helper, holding two entries, title_left.unity3d and title_right.unity3d. Both get the bytes of Resources/BookMask.png so they load as real content. The assertion then checks that title_left.unity3d lands in caches/en/Cinderella. The checks that the zip is gone, that StudioLogo is active, that UIManagerEn appears and that Launch is 1 all stay as they are. The test's name changes to say that Read opens the book's pages.

To reuse the reading steps, I will split OpenBook. It currently calls Menu<UIManagerEn>() and then taps ReadToMe and waits for the book. Menu<UIManagerEn>() presumably does its own setup to reach the Euro menu, but the loader test has already reached the menu through SingleBookLoader. So I will move the tap and the wait into a Read() method that returns the Book. OpenBook will become Menu<UIManagerEn>() followed by Read(). The wait inside Read keeps its 40-second bound and still requires Book.currentBook, a cover progress of 0 and an active uimanager.

There are edge cases. After the menu appears, the loader test runs for 4 seconds before tapping, so the menu is ready to accept the tap. The scene's platform check decides whether the single-book page list is used. If that list does not name title_left and title_right, the final assertion fails, and it should, because that shows the wrong list is being read. Other tests that call OpenBook go through the same steps as before.

The new test should pin down the whole chain. The bundled zip is unpacked into the Cinderella cache folder, the zip file is removed, and the menu comes up. Then ReadToMe opens a book, and Program.Show() contains "PagesMesh [title_left, title_right]". The renamed read-mode tests then check that EuroLoader loads before Cinderella and that SceneToLoad is "Cinderella".